When an item overview is parsed from its JSON text, the password strength stored under "ps" is ignored, so every parsed overview reports zero. Parsed overviews should carry the stored strength, so that anything displaying or filtering by password quality sees the real value.

The parsing code reads tags, scope and the other fields through jReader, but it never looks at "ps". The comment on Empty even says outright that PasswordStrength is never set from JSON text, so parsed overviews keep zero. The fix is to read "ps" as a string and run byte.TryParse on it. If parsing succeeds, I assign the result to retVal.PasswordStrength. I use TryParse instead of a throwing parse because a missing key, a null value, a non-numeric value or anything outside 0–255 should leave the default of zero rather than break loading. That matches how scope falls back to Default. Whether GetString returns the raw numeric token as text probably needs a quick check.

Once this is in, the sentence in the Empty comment about PasswordStrength no longer holds, so I trim it. Tests should cover a valid "ps" value, a missing key, a non-numeric value and a value above 255, with the last three yielding zero.